The database window has several user-facing paths with no automated coverage. In the AB key flavour, a key's stock number should be unique, but nothing checks that. Importing users from a CSV file, importing card data through the import form, and backing up, restoring and archiving the cabinet file are also untested. These paths write directly to the cabinet database, and a regression could quietly corrupt user, card or transaction data. I want tests that drive each of them through the real window, including its file-open dialogs and confirmations, and check both the resulting database rows and what the lists show.

The current tests exercise the keys tab, key authorizations and opening or switching cabinets through the `DbWindow` harness. They drive controls by name and read back `Rows` from the database and `Texts` from list views. Nothing reaches the import menus, the backup, restore and archive menus, or the AB flavour rule on stock numbers. Those paths matter because they write directly to the cabinet database.

For the AB flavour, I set `KP_Mode` in the Key-Pro section to the AB value and reset it to "0" in a `Finally` block, so other tests never run in that mode. I seed two keys with stock numbers S-1 and S-2, pick S-2 and try to rename it to S-1. That attempt should show exactly one message and leave `Keys_Mod` empty. Renaming it to S-9 should then store S-9 in `KeyName2` for key 2 and update the list.

The imports open a real open-file dialog. I could stub the dialog out, but that would skip the code that reads the chosen path. Instead, a small helper in the test class answers the dialog the way a person would. It finds the label whose text is "File name:", takes the combo box vertically nearest to it, types the path there and clicks "Open". This works through the harness's `Dialogs.OnDialog` hook. I still need to confirm that the hook is raised for the file dialog and not only for message boxes.

The user CSV covers the awkward cases deliberately. User 12 is new and should arrive with its names, PIN, level, department and card flag, a `ModType` of AddNew, and its two info columns in `UsersInfo`. User 13 already exists and has an empty PIN and level 9. The expected result is an update that applies PIN 9999 and level 4. A malformed trailing line should be ignored, so `Users_Mod` should end with exactly two rows, and "0012" should appear in `lvwUser`.

The card-data import goes through the separate `KPImportMain` form. In the test I choose the cabinet, browse to the file and pick card type index 1. User 99 is not in the cabinet, so it should produce one message and be left out. I confirm user 20, skip user 21, then tick confirm-all and confirm, after which the form should close. Only users 20 and 22 should reach `Users_Mod`, each with the card flag set, `UserCardData9` equal to 26, and both biometric flags kept. This step needs static `Open`, `ClickOn`, `Txt` and `Ctl` helpers on `DbWindow` that act on a form other than the main window. The fixture also needs `BackupPath` and `ArchivePath`, and I need to check which of these already exist.

Backup should write `KW1.Bak`, so I delete any old copy first. To check restore, I add a note after the backup; restoring should remove the note from `KW_Static` and from `LvwReason`. Archive, answered Yes twice, should write a dated file named from `MMddyy` plus "01.rpt" under `ArchivePath`\KW1. It should also empty `Transactions` and leave no `KW1x.mdb` behind after compacting. Finally, the archive copy should open as a database and still hold the one seeded transaction. That last check confirms the archive captured the data before it was cleared.